The shared data-model code no longer builds cleanly: it still pulls in whole namespaces it barely uses or that are going away, such as the shared utils namespace. Every caller of the mission init also has to spell out the PvP flag, even for ordinary missions. The data model should compile on its own with only the imports it needs, and setting up a normal mission should not require passing a PvP argument.

This class imports all of Poker.Client.API.BattleAPI, Poker.Client.API.Data and Poker.Shared.Utils. As far as I can tell, the only thing it needs from them is BattleResult. The helpers it used from the utils namespace, such as the JSON-to-string Storage helper and the various enums, are moving into Poker.Shared.DataModel, so those using directives either point at nothing or invite ambiguous names. I'll drop the Utils and Data imports. Rather than keep the whole BattleAPI namespace, I'll alias just BattleResult, so nothing else from the BattleAPI namespace can clash with names in the data model. Other files that import Poker.Shared.Utils or other stale namespaces need the same cleanup. Any leftover reference elsewhere will show up as a compile error, so that needs a check.

Init(missionSetDef, missionDef, isPvP) takes a required flag, but most missions are not PvP. Giving isPvP a default of false keeps existing three-argument calls working and lets the rest omit it. The rule that Init runs before AddDroppedUnit does not change. A test should confirm that the project builds and that a two-argument Init leaves the mission marked as non-PvP.